In the unit damage code, the two local variables for damage have their names swapped. The one named for strength damage is subtracted from armour, and the one named for armour damage is subtracted from strength. This makes the calculation hard to read and easy to break. The names should match what each value reduces, and the damage results must stay the same.

Today the impact handler sets Armour.Value to 1 when it is 0 or less. It then computes strDmg, scaled by 5 when armour is 5 or more, and armDmg, which is impact divided by armour times GetArmourModifier(). strDmg is applied through AdjustArmour and compared against Armour.Value. armDmg is applied through AdjustStrength and compared against Strength.Value. The comment beside the calculation already describes the scaled value as "armour loss" and the unscaled one as "strength loss", so the names contradict both the comment and how the values are used. That is the whole problem. The behaviour is correct.

I am renaming strDmg to armourLoss and armDmg to strengthLoss. The formulas, thresholds (> 1 for armour, > 0 for strength) and the else branches stay exactly as they are. The variables are local, so nothing outside the method needs to change. A test should pin the comment's example: impact 30, armour 10, modifier 1 gives armour loss 15 and strength loss 3. It should also cover the unscaled case below armour 5.